The HModel wrapper reaches every native model function through identifiers whose names are unclear and say nothing about what they do: creating a model, registering and looking up the wrapper, deleting, reading nodes, size, sample counts and expressions. Nobody can tell which native function a method calls without cross-referencing, and a mix-up goes unnoticed. Every native call should be spelled with the native function's own name, so each wrapper can be read and checked against the C API. This applies to the other wrappers that share the binding too, and behaviour must stay exactly the same.

Every HModel method today is a thin shell around calls into hhh15926.hhh6758, with an opaque name like hhh13713, hhh14941 or hhh8860. The comments around those calls carry all the meaning. They say the call registers the wrapper, that a null pointer means creation failed, that -1 means no wrapper is registered yet, and that the size is unsigned. The call names themselves say nothing. The error handling around each call is sound. The problem is only that I can't confirm a method calls the right native function without a lookup table in my head.

I want each call to name the C function it binds. Then hhh13713 becomes hcs_CApi.hcs_C.h_model_set_backpointer, hhh14051 becomes h_model_get_backpointer, and hhh14941 becomes h_node_new_model. The same goes for h_model_delete, h_model_get_nodes, h_model_get_size, the two samples-per-interval functions, and h_model_get_expression and h_model_set_expression. I could keep the old class and add a comment at each call site naming the native function. But comments drift, and the compiler can't check them. Pointing at a binding class whose members are the native names makes the name itself the documentation, and a wrong mapping shows up as an obviously wrong name. The wrapper logic stays untouched: ThrowArgumentIsNull, ThrowIfNull, ThrowIfUnderZero, prune and the try/catch in SetExpression all remain as they are.

The mapping has to be exact, and a few spots need care. In SetExpression's catch block, hhh13552 frees the expression copy, not the model, so it maps to h_expression_delete. Mapping it to h_model_delete would destroy the model on a failed assignment. The backpointer lookup returns an int where -1 means no registered wrapper, and the new binding must keep that int return so the -1 branch in FromPointer still fires. h_model_get_size must still return uint so prune keeps doing the conversion. The error check after the size call must stay a separate ThrowException(), because the value alone doesn't signal failure. GetNumberOfSamplesPerInterval relies on a negative int meaning an error, so that signature also has to carry over unchanged.

The same binding is used by the other HModel implementations and by Table. Those use hhh15834 and hhh12512 for the table backpointer and hhh11101 for delete, among others. They all need the same renaming in one pass, or the old class would have to stay alive alongside the new one. I still need to check that hcs_CApi.hcs_C actually declares every one of these entry points, with DllImport entry names matching the native library, parameter types matching (void* handles, int counts and indices), and unsafe where needed. Once nothing references hhh15926.hhh6758 any more, that class can probably go, but I'll search the whole project before dropping it.

For testing, behaviour should be identical. A test should create a model from a node and a NodeList and check that GetNodes returns the same nodes. It should check that FromPointer on the model's pointer returns the same managed instance, which proves the set and get backpointer pair is wired correctly. Setting and reading back the samples per interval should round-trip. GetExpression with an out-of-range index should throw. A failing SetExpression should throw while leaving the model usable, which pins down the h_expression_delete mapping. Delete should succeed once, and the table wrapper needs the same registration round-trip check.

This is a rename at the binding layer, so the main risk is a transposed mapping that compiles because the signatures happen to match. The backpointer lookup and the samples-per-interval getter share a shape with each other, for example. I'll check each one against the native header rather than trusting a bulk replace.